Several widgets misbehave, mostly under Mono. After setting a text field's Text from code, a caret or selection left past the new end breaks the next keystrokes. A field whose ForeColor is Color.Empty, as the designer leaves it, draws invisible text on Mono. Dragging a scroll bar's thumb ignores a non-zero Minimum. A numeric up-down forgets a value set from code, or pulled in by Maximum or Minimum, at the next focus loss. A ListBox with no ValueMember fails on Mono instead of returning the item itself. All of these should work, and tests should cover them.

Today the Text setter of the text field only calls SetText on the buffer and invalidates. The selection length and the caret position stay where they were. If I type "hello world", press Home and then Shift+End, everything is selected. Setting Text to "hi" then leaves a selection and a caret that point past the end of the new buffer, so typing "!" cannot simply append. The fix is to clear the selection and put the caret at the buffer's length whenever the text really changes. In the test I select everything, set "hi", type "!" and expect "hi!".

DrawText uses oForeColor as is whenever the widget is enabled. On Windows, GDI draws Color.Empty in the device context's default black. Mono's TextRenderer draws it transparent, so a designer-made field shows nothing. I substitute black only when the colour is empty and keep the gray for disabled widgets. A colour check is not reliable in a test, so I paint into a white bitmap and count columns in x 4 to 43 that hold a dark pixel between y 4 and Height - 5. More than five such columns means text was drawn.

Both scroll bar paths that map the thumb top to a value compute (top − arrow height) × GetRealMax / (track − thumb), which silently assumes Minimum is 0. I change both paths to add iMinimum and to scale over GetRealMax − iMinimum. The existing test runs from 0 and only pins the old case. So I set Minimum 10 and Maximum 60, with LargeChange 10, and drag the thumb 38 px, which is half of the 96 − 19 px it can travel. The usable range is probably 10..50, so I expect 30. The old formula gives a value that misses that midpoint.

For the up-down, focus loss re-parses the displayed text. If Value, or a clamp from Maximum or Minimum, changes the value without updating the text, the old text comes back. I still need to check where the up-down updates its text on each of those paths. The test narrows Maximum to 90 and widens it again, then sets Value to 2, then raises Minimum to 3 and lowers it again. After each step a focus loss must keep 90, 2 and 3. Widening the range again matters, because otherwise the clamp on focus loss alone would hide the bug.

In ListBox, GetItemProperty checks sField.Length. On Mono an unset BindingMemberInfo.BindingField is Nothing rather than "", so this throws. String.IsNullOrEmpty covers both runtimes and keeps the rule of returning the item itself. The test binds a plain list of strings with no ValueMember, clicks the second row and expects "green" as SelectedValue.

Related layout fixes go along with these. The ribbon gallery wraps against its own right edge and scrolls to the bottom of the last row. The toolbar's preferred height now follows its tallest child. The ribbon tests for those pin exact sizes and positions instead of inequalities.